The seal-code sync method on the AZT seal DAO is misspelled "SynceAZTSealCode" in the interface and in both the SQL Server and Oracle implementations. It should be renamed to a correctly spelled name so the API reads properly and is easier to find. Behaviour should not change.

The SQL Server DAO exposes SynceAZTSealCode(beginDate, endDate). It selects seal rows from tbl_seal where SEAL_MAKE_TIME falls in the half-open range from beginDate up to, but not including, endDate. The DAO interface and the Oracle DAO carry the same misspelled name, and the web service's daily sync loop calls it through aZTSealCodeDao. The typo is only in the identifier. I'm fixing it by renaming rather than adding a correctly named wrapper, because a wrapper would leave both names on the interface and keep the typo alive.

A rename of an interface member breaks every implementer and caller together. So the interface, the SqlDao and OraDao classes, and the call inside the sync loop all need to change at once. Reflection, config files or external callers could also refer to the old name, and those probably need a search. The query text, the parameters and the loop logic stay exactly as they are. A compile of the solution is the main check, and an existing sync test, if one exists, should pass unchanged.